The GridViewPlugin source files carry stale or missing using directives. They pull in namespaces under WELVAVEX.Client.Util and several other plugin namespaces they no longer need, and they lack imports such as the Commom command namespace. Some files probably also hit an ambiguity where the short name DC could mean either a namespace or a type. The plugin should build cleanly against the reorganised Commom and DataCenter namespaces without extra cross-module references.

Right now this file imports WELVAVEX.Client.Util, SetParamDlg.ViewModels, TradingData.ViewModels and TradingFunction. These probably leak in unnecessary dependencies or point at namespaces that have moved. Command types the file still needs likely live under WELVAVEX.Client.Commom.Command now, so I import that namespace here. The file uses DC-qualified names. With WELVAVEX.Client.DataCenter imported, the short name DC may not resolve cleanly, because it could clash with another DC symbol that comes in through the other usings. A DC alias pointing at WELVAVEX.Client.DataCenter.DC pins it down without my having to rewrite every call site with the full name.

The same pattern applies across the plugin. I drop the dead Util and other unused imports, and I add the DC alias and the Commom.Command or Commom.NetAdapter import wherever those are needed. I still need to check that nothing in this file relied on the removed namespaces, such as helpers or view models from TradingData or SetParamDlg. The real test is that the whole GridViewPlugin project compiles with no unresolved or ambiguous references, and that command bindings behave the same as before.